In the code that sorts class shapes by horizontal and vertical position, one local variable is named `ypos` even though it first holds the X coordinate. The name misleads readers about which axis is being sorted. It should be renamed so the intent is obvious, with no change in behaviour.

The block takes each shape of interest and adds it to two sorted collections, `xSorted` and `ySorted`. For each one it starts from `bounds.X` or `bounds.Y` and adds 0.01 until the key is not already present. Keys must be unique, so shapes at equal positions keep the order in which they were met. The same decimal, called `ypos`, is reused for both passes. In the first pass it holds an X value, and that is confusing next to the comment about sorting horizontally.

I'm renaming it to `sortKey` because that is its real role in both passes. Splitting it into two variables, one per axis, would also work. But a single axis-neutral name keeps the reuse and reads correctly both times. The nudging logic, the 0.01m step, and the comments stay as they are, so no test should see a difference. Existing ordering tests for shapes with duplicate positions should still pass unchanged.